On Compras > Facturas de proveedores, a line for a scanned article takes the sale price and the article's discount, not the purchase price a goods-in line takes. Pressing "Nuevo Artículo" from that screen fails with an InvalidCastException instead of opening its dialog. A supplier invoice should behave as a goods-in with an accounting date and an internal reference: the same supplier, reference and purchase-priced lines, saved as supplier-invoice lines. Also, after any document is saved, the client should keep the document number the server assigned, so later saves refer to it.

Today `fraProDto` derives straight from `movimientoDto` and carries its own copies of what `entradaDto` has: `IdProveedor` (as an `int?`), `RefProv`, and `Lineas`/`LineasBorrar` typed as lists of `fraProLineaDto`, with its own `getArticulos`, `setArticulos` and `setArticulosBorrar`. Its line, `fraProLineaDto`, derives from `movLineaDto` and has its own `PrecioCoste`, the two totals and the `setPrecioUnit`/`getPrecioUnit` overrides. So the screen code that prices a line, which tests `linDto.GetType() == typeof(entradaLineaDto)`, sends supplier-invoice lines down the sale-price branch with the article's discount. Code that treats a purchase document as an `entradaDto` probably fails on a `fraProDto`, which would explain the cast error behind "Nuevo Artículo".

Another exact-type check or a second branch for `fraProLineaDto` would fix the price and leave the duplication, and every place that handles goods-ins would still need a case for invoices. Instead I make `fraProDto` an `entradaDto` and `fraProLineaDto` an `entradaLineaDto`. The invoice keeps only `FechaContable` and `RefInterna`, and the line keeps only `IdFraPro`. Everything else, including the purchase price and the line handling, comes from the goods-in. The two checks in the screen code become `linDto is entradaLineaDto`, so invoice lines take `PrecioCompra` and no discount.

This has consequences inside `entradaDto`. Its `Lineas` and `LineasBorrar` will hold `fraProLineaDto` instances for an invoice. For XML serialization to accept and rebuild them, both lists need `XmlArrayItem` entries for both line types, so that each line is written under the element of its own class. `iguala` currently builds a plain `entradaLineaDto` for each copied line, which would turn an invoice's lines back into goods-in lines and lose `IdFraPro`. It should create an instance of each source line's own type before calling `iguala`. `setArticulos` probably filters with `OfType<entradaLineaDto>`, which admits the derived lines, but I'll confirm that.

Separately, `objetoInsertadoLD` copies the server's tax, totals and state back after a save, but not `IdDocumento`. A document numbered by the server stays unnumbered on the client, so its state history and files can't be tied to it. I'll copy `IdDocumento` there too and update the summary to match.

The edge cases come from the narrowed and dropped members. `IdProveedor` goes from `int?` to `int`, so an invoice without a supplier will read as 0. Anything that tested it for null, or that uses `PrecioCoste`, `PrecioCosteTotal` or `PrecioCosteTotalIVA` on `fraProLineaDto`, needs a look. That covers screens, reports and the server-side mapping, which should move to the goods-in line's price names. XML produced by older clients, with `fraProLineaDto` elements under `Lineas`, should still read, because that element name is declared. Anything still checking a line's exact type against `entradaLineaDto` needs the same change.

A test should open the supplier-invoice screen, start a new one and scan a known code. It should check that the line takes the purchase price (5 for the test article) with no discount, and that the saved line is a `fraProLineaDto`. It should also check that "Nuevo Artículo" opens its dialog instead of throwing. Another check should save a document and confirm `IdDocumento` is filled in from the server. Each test should remove its document, transition logs and numbering row afterwards. A round trip through `iguala` and through XML should show the line types are kept.